On a rehab property form, choosing "New Property" with no host handler opens a generic property lead form instead of another rehab property form. The new property should open in the same kind of form the user is working in, so they stay in the rehab module.

Today itmPropertyNew_ItemClick in frmRehabProperty calls the host's NewEntity_Click when one is set. Otherwise it builds a frmPropertyLead around a fresh PropertyleadEntity and wraps it in a frmContainer. So a user on a standalone rehab form who asks for a new property lands on the plain lead screen, not a rehab one. The sibling property forms (wholesale, retail, work equity, owner finance) have the same pattern and are getting the same fix, so every module's "New" reopens its own form type.

The fix is to construct frmRehabProperty with the new PropertyleadEntity. This assumes frmRehabProperty has a constructor that takes a PropertyleadEntity and exposes CloseClick like frmPropertyLead does, so the CloseClick wiring to Container.CloseForm keeps working. I also fix the comment to say a rehab form opens. The host-handler branch stays as it is. A test should press New with no handler set and check that the container hosts a frmRehabProperty, and that closing that form closes the container.